The one-shot perk handlers, InstantRevive among them, each carry the same boilerplate: multi-line summary comments, a full getter for IsActive, and empty OnUpdate/OnFinish bodies spread over several lines. Tighten them to a compact, consistent style so real perk logic stands out, with no change in behaviour.

InstantRevive, like Healer, FreeTurret, TheEnd and the other instant perks, does all its work in OnStart. Here that means resurrecting each dead hero through HeroesManager.Instance.ResurrectHero at deadHero.HeroStateInfo.MaxHealth. IsActive always returns true, and OnUpdate and OnFinish are empty. Yet each of these files spends about a dozen lines on scaffolding, which buries the one meaningful line. I plan to make the summary a single line, turn IsActive into an expression-bodied property, and put each empty method on one line. I considered a shared base class that supplies the no-op methods, since the code invites it. But IPerkHandler is an interface, and a base class would change the type hierarchy across every handler, so I keep it to a style-only pass.

The OnStart body stays exactly as it is. The same treatment goes to the sibling handlers so they all read alike. I also take the chance to shorten the ReloadTurrets summary. Expression-bodied members need C# 6, which the project's compiler probably supports, but that is worth confirming. No new test is needed. The existing perk behaviour, such as dead heroes coming back at max health, should keep passing unchanged.